The BlacksiteSoldierAI code has bare magic numbers scattered through it: the 0.35 m ladder-foot arrival distance, the 5-second motion-request window, the 0.5 s facing hold, pose-flag bit 2, and the facing-sweep kind codes. Copies of the same value can drift apart without anyone noticing. Give each value one named definition that every use refers to, and keep the behaviour exactly the same.

The ladder-foot arrival check tests the soldier's distance from _worldLadderFoot against a literal 0.35f. The admission path in the ladder partial repeats that 0.35f twice, once before validating the ladder and once after reversing the validated points. If one copy changes and the others do not, the queue's edge detection can disagree with the climb gate. A soldier could then be counted as at the foot without being allowed to mount, or the reverse. MotionRequestWindow is built with a bare 5f. I am replacing each of these with a named constant, WorldLadderMountRadius and MotionRequestRepeatSeconds. The constants probably belong in a shared partial so every file of the class can reach them.

I am naming each value rather than adding a tunable field, because these are fixed policy values and not per-instance settings. The values must stay 0.35 and 5. MotionRequestWindow is static readonly, so its constant has to be a const or static value that is ready before the gate is created. The facing hold, crouch bit and sweep kind codes get the same treatment at the same time. A test should check that arrival at exactly 0.35 m still counts, that the admission check still fails just past 0.35 m, and that the motion window still repeats after 5 s.